Bank statements uploaded through the intake sit queued and never get processed. Nothing extracts them, meters them or turns them into imports. The background job worker should pick up pending uploads, process them into imports, discard files that are not statements and retry failures.

The job processor registration currently adds its maintenance tasks as scoped IJobMaintenanceTask enumerable entries: document export maintenance, tenant closure and drive mirror relocation. The new upload-processing task in the bank movements application namespace works the queue that BankStatementUploadIntakeService fills. It will never run unless the worker resolves it alongside the other tasks. So I register it the same way, with TryAddEnumerable and a scoped lifetime, and add the BankMovements using. The catalog comment notes that it is a singleton built from the root provider while processors are scoped. That is why the task has to stay scoped rather than be made a singleton: its repositories and unit of work are per-scope.

Its dependencies need to be resolvable from the worker's container. These are the extractor, post-processor, meter, ingestion service, upload repository, tenant repository, unit of work and local file storage. That probably needs a check in the other registrations. A test should resolve the tasks from a scope, pick the one named "bank_statement_uploads" and run it. An accepted upload should end completed with an import. A non-statement PDF should end discarded.